The advisor test checks that advisors fill the slots, that a repeated advisor levels up, and what the swap panel lists. It never checks that an advisor's perks change the game. Advisor 3's Upgrade Cost perk should take 20% off Earth's upgrade cost on the map building info widget. Nothing guards this, so a broken perk would pass unnoticed. The test should cover it.

Right now the test starts a game, then adds proto_advisor_062, 031, 098, 010 and 010 in turn. It opens and dismisses the menu so the HUD bottom comes back. Then it clicks HUDBottom.on_swap_click and checks the selected advisor's name and the grid entries. None of the assertions reads the map's WidgetMapBuildingInfo, so the perk's effect on Earth's upgrade cost goes untested. To see that effect I need a baseline taken before any advisor is hired. I call buy_franchises(game) first, which probably puts the game in a state where S4 shows an upgrade price. Then I assert m_labels_upgrade_cost reads "Upgrade for $68,470".

After the advisors are added and the menu round trip is done, I take a "show" before the swap click and not after it. The swap screen probably covers or changes the map widget, so reading first is safer. At that point I assert two things. m_labels_advisor_perk2 should read "Upgrade Cost -20%". The cost should read "Upgrade for $54,776", which is 68,470 × 0.8, so the two numbers pin the 20% directly. The existing swap assertions stay as they are and simply run on a second show. Only the test needs to change.